The schedule test that saves a resource, an appointment type and a status on their own code-table grids adds those rows by reaching into the table behind the grid. The code-table grid no longer shows its table as a bound data source: it holds the rows itself and writes them back on Save. The test's way of adding rows therefore no longer works. It should add rows the way a user does, by typing into the grid's new row and saving. It should also share that behaviour with the other schedule tests, so the two suites cannot drift apart.

Right now ScheduleAndPatientsTests has its own private AddRowOnGrid. It opens the grid from a ribbon item and casts flxData.DataSource to a DataTable. It calls NewRow and adds that row to the table, then sets cell values on the grid row at the matching index. Around that it asserts that the grid is not read-only, that it allows adding rows, and that cmdSave is enabled before the click and disabled after it. CodesSavedOnTheirFormsReachTheSchedule calls it three times, for cmdResources, cmdAppointmentTypes and cmdApptStatusCodes.

frmTableGrid now builds its own text-box columns from the table's columns and fills the rows through ShowRows. It never sets DataSource, so the cast yields nothing and the helper cannot add a row. Any helper that works by going through the table misses the point anyway. Save now maps grid rows back into tblData: a row typed into the new row becomes a table row, and one left empty is skipped. The test should drive that same route.

ScheduleJobsTests already has an AddRowOnGrid, and it is being rewritten to type into NewRowIndex, one cell at a time, with Tab. Rather than keep a second copy of the same idea, I make that one Friend and call it here. Its return value, the count of rows after saving, is simply ignored at these call sites. The shared helper does not assert ReadOnly, AllowUserToAddRows or the enabled state of cmdSave. That is probably acceptable, since this test is about codes reaching the schedule. The column/value pairs are passed as Object through the ParamArray into a String parameter. I still need to check that this converts cleanly under the project's option settings.

The test itself stays as it is. It grants all rights, adds "Room Codes", "Consult Codes" with MenuCaption "Consult" and ApptColor "Red", and "Arrived Codes" with StatusColor "Green". Then it asserts that the schedule shows them as a resource, a label and a status with those colours. With rows now typed in, a pass would show that values entered through the editing control survive Save and DA.Update, and that the schedule reads them.